When I open the cookbook window, both font boxes always show Arial, even though I saved other fonts for the front page and the inner pages before. The settings I chose are ignored, and printing the cookbook risks saving Arial back over them. The window should open with the stored fonts selected. Writing a cookbook for one recipe type as HTML pages should still work, and it should leave those font settings unchanged in the saved cookbook settings.

When the form loads for the first time, `frmCookbook` calls `ConnectFields()` early, before the font combos are set up. Afterwards it calls `ReloadFonts()` on `cboFont0` and `cboFont1` and sets each combo's `Text` to "Arial". `ConnectFields` probably fills the controls from the Cookbook row, including `FontNameFront` and `FontNameIn`. Because the hard-coded "Arial" is assigned after it, the stored fonts are replaced every time. `ReloadFonts` may also clear the text it was given, so the order matters even without that assignment.

I could keep the current order and only fall back to Arial when the combo is empty. The simpler fix is to drop the "Arial" assignments and call `ConnectFields()` after both combos have reloaded their fonts, so the stored values are the last thing written. The remaining question is a Cookbook row with an empty font name. With no default left, the combo would probably show whatever the binding gives it. I still need to check whether the schema or seed data gives these columns a value.

The test sets the Cookbook fonts to 'Lato' and 'URW Gothic', opens the cookbook from the main menu, and checks that both combos show those fonts and the title is "My Cookbook". It then picks a single type (Fish), chooses HTML output and prints. It checks that Index.htm has the centred heading and links to Fish Pie and Sole Meuniere but no Lasagne, and that the Fish_Pie page lists the ingredients separated by `<br>`. Finally it checks that the Cookbook row records UseDefault 0, UseWord 0 and UseHTML 1, and still holds the chosen fonts.